On machines whose regional settings use a comma as the decimal separator, the bill-amount filter in these reports breaks. When vFilteramt holds a fractional value, the generated Oracle SQL contains something like "nbillamount > 1500,50". The query then fails or filters on the wrong amount. Other reports that embed ledger balances, amounts or net worth in SQL have the same problem. The generated SQL needs to contain numbers in the form Oracle expects, whatever the user's locale, so reports give the same results everywhere.

In the holding and no-holding paths, the query builders add the bill-summary subquery with StringBuilder.AppendFormat. The numeric arguments vFirmNumber and vFilteramt go straight into the text. AppendFormat without a provider formats them with the current culture. Under a culture like de-DE or fr-FR, a decimal amount gets a comma separator. In SQL that is read as an argument separator or a syntax error, not as a fraction. The firm number is probably an integer, so it is less affected, but the amount is the real risk.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to these AppendFormat calls and add the System.Globalization using. Switching to bind parameters would be cleaner, but the surrounding query text is all built by concatenation, including the date literals. Changing that here would touch far more than this bug needs. The date arguments in the neighbouring to_date calls still go through the current culture. Whether they stay correct depends on their type and how vdBillFromdate and vdBillTodate are produced, which I still need to check. I will leave those calls as they are.

The same pattern appears in other query builders: ledger balance HAVING clauses, aging amounts, net-worth divisions, and the transaction-history filter. Each needs the same provider so the whole product behaves consistently. A test should build the query under a comma-decimal culture with a fractional filter amount. It should assert that the SQL contains a period separator, for example "nbillamount > 1500.5". It should also confirm that integer values and output under the invariant culture are unchanged.